The L_AnamLav form declares its risk list `_elencoRischi` and its exam-code array `_codiceEsame` but does not create them. Any code path that reads or fills them before they are built elsewhere hits a null reference. The form should start with both ready to use, an empty list and twelve empty slots.

In L_AnamLav, `_elencoRischi` is declared as a bare `List(Of Record_Rischi)` and `_codiceEsame()` as an unsized String array. Both therefore stay Nothing until some other code assigns them. The comment on `_codiceEsame` already says the array is meant to hold 12 elements, one exam ID per counterpart of the protocol row. Any access that happens before that assignment, such as adding a risk or indexing a slot while the form loads or is reset, probably throws a NullReferenceException. That would surface as an error dialog.

I could guard every use with `Is Nothing` checks. It is simpler to create the objects at declaration: `New List(Of Record_Rischi)` and `_codiceEsame(11)`. In VB the upper bound 11 gives exactly the twelve slots the comment describes. I still need to check whether any existing code does a `ReDim` or reassigns either field, because a different size there would disagree with this one. A test should open the form and check that no error dialog appears.